The local that holds the plugin's on/off switch component has the opaque name `cc` in both branches of the reset logic. The same component is called `c1` where it is created. Readers cannot tell what the variable holds without tracing the lookup. The name should say that it is the on/off switch, and behaviour must not change.

In both branches, after `stopAllTimers(this)` in one of them, the code looks up the component with UID "SimpleLogicPluginOnOff" through `PlugIn.globalComponentList.searchUID`. It holds the result in `cc`. When the lowercased value is not the state the branch wants, it calls `updateValue` and then `sendChange("componentChanged", ...)`. The logic is fine. The trouble is `cc`, which says nothing and is declared twice in the file. I'm renaming it to `compOnOff` in both places. Each declaration is scoped to its own branch, so reusing the name is legal. Pulling the lookup out of the if/else would also remove the duplication, but that is a structural change, and I want a pure rename.

The creation site has the same problem, so I'm renaming `c1` to `c_onoff` there. The UID string, the parameter name, and the `sendChange` event name all stay exactly the same. No test should change. The existing behaviour, where the switch is flipped and one change notification is sent only when the state differs, should still hold.